The range validation in the settings input dialog applies one fixed set of rules to every numeric field. At least one field now needs a variant of that range check that accepts input the strict check rejects, and the current check cannot express this. The stream, white balance and GOP length fields must keep validating exactly as they do today.

Today every numeric case in the validation switch calls ValidationRangeCheck with only a minimum and a maximum. Examples are frame rate 1 to 30, CBR bit rate 16 to 10000, CVBR max 500 to 10000, MJPEG quality and the white balance channels 1 to 100, and GOP length 1 to 150. The helper has no way to relax its rules for one caller, so a field that needs different acceptance cannot reuse it. I plan to give ValidationRangeCheck a third boolean argument that turns the relaxed behaviour on. I prefer that to copying the helper, because the range logic and its error handling should stay in one place.

All the existing callers in this switch pass false, so they keep their current strict behaviour. I make that explicit rather than relying on a default value, so each case shows its mode. The helper's definition still needs a look so that false reproduces today's logic exactly. I also need to check for other call sites. Tests should confirm that the bounds still pass and that values just outside them, such as 0 and 31 for frame rate, still fail with false. They should also cover the field that passes true.